Leaderboard data now persists in a file that PlayerPrefs.DeleteAll does not clear. A test run can therefore inherit scores from an earlier test, so leaderboard assertions may pass or fail depending on test order. Every test should start with empty leaderboards, the way it starts with nothing saved.

Today the GameTest constructor resets the engine, clears PlayerPrefs, sets the Fyber fill and watch-to-end flags, then launches. That was a full "new phone" while everything saved went through PlayerPrefs. Leaderboards are probably now kept in Leaderboards.json in the working directory, and nothing removes that file between tests. Test parallelization is off, so the tests run one after another and the file carries over from one to the next. My fix is to delete the file in the constructor, right after PlayerPrefs.DeleteAll and before Launch. File.Delete does not throw when the file is missing, so the first run is fine. I also need to update the class comment so it says each test starts with empty leaderboards.

Clearing the file before each test is better than deleting it in Dispose, because a test that crashes would still leave the next one clean. The leaderboard code probably reads the file only at launch. So the JobTests case that checks facepunch_highscore and facepunch_kills has to call Launch() again after playing, so the scores it just wrote are read back in. That test fixes what I need: the scores from the run it plays, with none from earlier tests.